The price-table test looks up only the labels named as constants in PriceLabelDef. The forced rescue prices itself under label 0, which no constant names, so the test could pass with that entry missing from the shipped table. It should check label 0 as well. Separately, the priced-UI icon test puts blank sprites onto the confirm dialog before checking which icon it shows. It should instead use the diamond and coin sprites the dialog already carries, so the test exercises the real scene set-up.

Today PriceTableIsLoadedAndLookedUp loops over the literal fields of PriceLabelDef. For each one it asserts that PriceManager.GetPriceInfo finds an entry, using the field name as the failure message, and that the entry's Value matches GetPriceInfoFromFile. Label 0 belongs to the forced rescue, and no field names it, so the test never checks it. I'll project the fields to their uint values and append 0u to that sequence. That means the loop body works on labels rather than fields, and the failure message has to become the label number, since 0 has no field name. The alternative is a second, separate assertion block for 0, but that would repeat the same two checks for no gain. The comment above the test should also mention that 0 is covered.

In the PricedUI test, I currently create fresh Sprites and Set them onto icon_diamond_ and icon_coin_. Other parts of the suite are moving toward running the set-up the way the game really builds it. The confirm dialog's PricedUI should therefore already hold its own sprites, and I'll read them with Field<Sprite> instead of replacing them. The test still compares price_icon_image_ against those same references, so it pins down that Apply picks the diamond or coin sprite the dialog actually ships with. One thing needs a look: both fields must be non-null and distinct after Boot, or the comparison means nothing. An extra assertion that they differ is probably worth adding.